After copying an address to child devices, or after serial numbers are updated, the real-devices tree refreshes its "Адрес" and serial cells through a search call whose predicate never matches. The intent is unclear. We want a plain pass over every node that refreshes these cells, with the displayed results unchanged.

Right now both refreshes call realDevicesTreeList.FindNode with a lambda that sets a cell value and always returns false. So the "search" never finds anything and only walks the tree for its side effect. The comment in UpdateRealDevNodesAfterSerialUpdate ("FindNode visits every node") exists only to explain that trick. It works, but it reads as a lookup. It also depends on FindNode visiting every node whenever nothing matches.

I'd rather use the tree's own node iterator, NodesIterator.Do, which states "do this for each node" and needs no dummy return value. I'll then drop the explaining comment. I'll also rewrap the DEVICE_CLSID comment while I'm in the file.

The lambdas keep their guards. Nodes whose Tag is not an acc_RealDevice are skipped, and a null SERIAL_NUM becomes "". I still need to confirm that the iterator reaches nested children, including collapsed ones, the way the old walk did. A test should check that after the address copy every node whose Post_Address is addr, at any depth, shows addr.FullStringAddress, and that other nodes keep their value.